The test that checks how a failing event handler in the shown window is handled is unreliable. It should prove that an exception thrown from a handler reaches the program's own error handler, that its message box appears, and that the window keeps running until the test closes it. Today the test can close the window before the message box has had a chance to appear, so the result depends on timing and on when the window repaints. It needs a failure that fires predictably and enough time for the box to show.

Right now one timer does everything. On the first tick with no modal box it attaches a Paint handler to the first visible child of the shown form, calls Invalidate, and returns. On any later tick with no modal box it disposes the timer and closes the window. So the check gets one 100 ms interval. If the repaint has not happened yet, or the box is not up by then, the window closes and `komunikat` stays null. Paint also only runs when the control actually gets repainted, and how an exception thrown during painting travels is probably less direct than for an ordinary event. Either way, the failure is tied to timing I do not control.

I'll split the work into two timers. One fires once, disposes itself, and triggers the failure through a Move handler by shifting the panel's `Left` by one. Changing the position raises Move right away, so the throw does not wait for a paint. The handler removes itself before throwing, so it fails only once. The other timer, `zamykaj`, keeps catching a modal box, recording its `Text`, and closing it. It closes the window only after a message has been seen, or after 20 ticks (about two seconds) without one, so the test cannot hang.

The assertions that follow probably stay as they are. They should check that `komunikat` holds the message the program's handler shows, and that the window closed only through `shown.Close()`. Nudging `Left` moves the panel by one pixel, which should not matter for the rest of the test, but that is worth a look.